The DataProgramming copy method is named as if it copied this object into its argument, but it actually copies the argument into this object. The misleading name invites reversed copies. The name should match the direction it actually copies. The unclear handler name `CheckDataProgrammingChange1` also needs a descriptive name.

`CopyTo(DataProgramming source)` is documented as "Copies source into this object", and the Embedded_Prog_AmicaWEB version does it by deserializing `source.Serialize()`. So `dp_backup.CopyTo(dp)` fills the backup from `dp`, the reverse of what the name says. Nothing is broken, but every call site reads backwards. I'll rename it to `CopyFrom` in both DataProgramming classes and update every caller: this form, the ProgJalsavo forms, their comments, and the tests. The call direction stays the same. That keeps behaviour identical, and it is simpler and lower-risk than flipping the semantics and swapping receiver and argument at every call.

While I'm here, `CheckDataProgrammingChange1` tells the reader nothing. It is the one invoked after a successful read. So I'll name it `CheckDataProgrammingChangeAfterReading` in both forms and at both Invoke sites. The existing tests that compare `copia.Serialize()` or `copia.Equals(dp)` after the copy should keep passing unchanged. They pin down that the receiver ends up equal to the argument.